When the caterpillar turns round during a scene, his rings do not all come full circle. The last ring still lags well short of 360 degrees when the turn ends, then snaps back in a single frame. The rings should all complete the turn and finish level, so nothing jumps when the scene ends.

Each ring currently takes `_turn - i * 22` clamped to 0–360, so ring i lags the first by 22·i degrees. The comment claims the clamp at 360 lets them all finish level. That only works if `_turn` goes past 360 by the last ring's lag, and it probably stops at 360. So at the end, ring i is still 22·i short of full round. With six rings, the last one sits at 250. When the scene lets go, it jumps to its rest rotation. I don't want to push `_turn` itself past 360 wherever it is driven, because other code may read it and its end value means "done".

Instead I stretch the turn inside this calculation by (1 + (rings.Length − 1)·22/360). At `_turn` 360 the last ring then reaches exactly 360. The earlier rings reach 360 sooner and hold there under the clamp. At `_turn` 0 everything is still 0, and a single ring gets a factor of 1, so it behaves as before. The comment's worked numbers need updating. The test should watch the last ring during the whole scene and assert it never turns more than about 20 degrees in one frame.